Families from Revit 2018 and earlier have no "Format:" line in their file info. Today the version detector reports the raw build stamp, such as "20160606_1515", as their version. It should report the Revit release year, for example "2017". The build date must still be filled in correctly.

RevitFileVersion reads the file's info stream and looks for "Format: (\d{4})". When that match fails, it falls back to the "Build: yyyyMMdd_HHmm" capture. So an old family ends up with a BuildVersion like "20120221_2030", which is a date stamp and not a Revit version. Old files write their version inside the build line instead, as in "Autodesk Revit 2017 (Build: 20160606_1515(x64))". When the format line is missing, I'll match four digits followed by " (Build: " and use that as the version. BuildVersion then comes only from the format or that line, and it becomes "Unknown" otherwise. It no longer borrows the build stamp. BuildDate keeps parsing the build stamp unchanged.

A file with only a bare build line and no year before it now reports "Unknown". The existing test built exactly that kind of file, so it has to change. It should give a realistic old info block with a Worksharing line and the full build line. It should then assert that the version is "2017" and the date is 6 June 2016 at 15:15.